Two things in the Metro window buttons need fixing. The button text is always drawn in DimGray and ignores the ForeColor that is set on it, so callers cannot change the text color. Also, every button subscribes to the static theme-changed event and never unsubscribes, so disposed buttons are never collected. Text should honor ForeColor, and disposal should release the subscription.

The Draw override hardcodes textColor to Color.DimGray, and its own comment says that ForeColor, though set by the constructor, is not used for drawing. I'll read ForeColor instead. Buttons built with default settings should probably still look the same, but I need to check what the constructor assigns to ForeColor before assuming that. The saving and restoring of the text rendering hint stays as it is.

The WindowButtonBase constructor hooks MetroDesignManager.ThemeChanged. Because that event is static, it holds a reference to every button for the life of the process. Dispose(bool) already uses the disposedValue guard and does nothing else. Inside that guard, when disposing is true, I'll remove the handler, which makes repeated Dispose calls harmless. I'm leaving the brushes alone, and I'll update the summary comments on the constructor and on Dispose to match. A test should check that the text is drawn in a ForeColor other than DimGray. It should also check that a disposed button no longer gets ThemeChanged, or is collectable through a WeakReference.